Saving parameter settings or a calibration misreports what actually happened. If a text box holds something that does not parse, the value stays as it was, yet the dialog still announces "setup successful" or "calibration successful". In the setup dialog, a choice box with nothing selected makes the save throw instead of leaving the value alone. The wanted behaviour: an unparseable entry must not be reported as stored, and a failed calibration must say it failed. An empty choice must keep the current value and still count as a successful save. Users need to be able to trust these messages.

Today GetValueFromUI parses a text box into a temporary value. It copies that value into the record only on success. On failure it focuses the box and returns without telling anyone, so DoParameterSetup carries on and reports SetupSuccessful. For combo boxes it stores cmb.Text[0], which throws when nothing is selected. It also keeps only the first character, which works only while item numbers are a single digit. The code that preselects the combo item compares a prefix as long as the formatted value, so "1" would also match an item "10:…". The calibration path probably shares the same silent-failure pattern, since an empty offset still produces CalibrationSuccessful. That needs a look alongside this.

I am making GetValueFromUI return bool. It returns false only when a text box fails to parse. DoParameterSetup stops at the first false, just as it already stops at the first failed write, and earlier variables stay written. For the combo I store the text before the ':' and do nothing when SelectedIndex is below zero, and that case still returns true. Treating an empty choice as "keep the value" rather than as an error matches how the dialog already opens with nothing selected when no item matches. Preselection switches to StartsWith(value + ":"), so matching follows the item number exactly. The calibration save should report CalibrationFailed when an offset does not parse.

The tests in SondeJobsTests have to follow this. In the setup test, saving "abc" must no longer add a SetupSuccessful message, so only IllegalValue and one SetupSuccessful remain, and the stored value stays 2.5. A new case opens the setup for handle 1, sets the combo's SelectedIndex to -1 and saves. It expects a single SetupSuccessful and the value still 1, which is "1:Low". In the calibration test, clearing the offset must yield CalibrationFailed after the first CalibrationSuccessful, and the stored offset must remain 0.5.